Several model-tweak behaviours either fail or have no tests. Saving an effect whose text holds a quote or an ampersand writes XML that cannot be read back. Reloading appends the assets a second time instead of starting clean. Nothing checks that a server name which is not HTTP loads a local details file. Nothing checks that a picked enum option keyed by a range, or the effect chosen before a panel rebuild, survives the rebuild. Nothing checks that an analogue assignment binds only the new effect's value parameters. Each of these should work and be covered by a test.

The reload test currently encodes a defect as expected behaviour. After pressing "Reload" and ticking, it asserts that M.Assets.Count is 4, and its comment says the lists are not reset and the assets are appended again. Reload should give the same state as a first load. So I want it to assert 2 assets, 3 part bindings and 4 SharedVariable components, and that the ModelSample part's properties are exactly Pump.Flow and Pump.Running. I also want to check that First compares equal to null, which proves the old model was destroyed and not left next to the new one. The reset on reload lives in other code that I still need to check. The test has to state the target first.

Save in ModelTweakClicker builds its XML by concatenating strings. Property values, the identity and property paths, and the appliesto path all go out raw. Its own summary admits that quotes or '<' in a value produce unreadable XML. The fix is to pass each of those through SecurityElement.Escape and update the summary to match. I could write the file with an XmlWriter instead, but that rewrites the whole serializer. Escaping the interpolated pieces keeps the output format byte-for-byte the same for ordinary values. The test sets an "Add Text" effect's text to a string with both double quotes and an ampersand, saves, rebuilds, and reads the text node back. Those two characters break an attribute in different ways, so one string covers both.

FollowPath has a separate flaw. It increments Depth inside the loop over children. If a child matches Route[Depth] but the search below it finds nothing, the later siblings are compared against the next route segment, not the current one. So two siblings with the same name at one level can hide the right branch. Passing Depth + 1 down without changing the loop variable fixes this. That matters when saved paths are resolved after a rebuild.

I also want tests for the other J-items that have no coverage. For J73, a server name that is not HTTP names a local details file. The test copies models/1.xml with the geometry reference changed to an absolute local path to 1.obj. It builds with an empty server, sets ServerName and BaseID, and asserts the root name and the part bindings' order: ModelSample, Impeller, Handle.

For J78, an enum format keyed by a range ("1-4=Open") stores "1-4" as the variable's value. On a rebuild, the dropdown has to map that key back to index 1, not fall back to zero. A single-number key hides this, so the fixture's format is rewritten to use ranges.

For J83 and J84, I want two checks. First, once Tint has been chosen after Select(true), "Add" must still add the effect chosen earlier, Tint, giving exactly one DynamicTint after the first behaviour. Second, while the Flow property is in assignment via its DisplayButton, adding Spin must bind only its value parameter to [11] and leave the axis "0,0,1" and the last parameter "0" literal. The edge I care about is that assignment does not overwrite non-value parameters. Expected values come from the fixtures, so any fixture change has to keep these in step.